The block count for a read comes out one too high whenever the requested bytes end exactly on a block boundary. For example, 8 bytes from index 0 gives 3 blocks instead of 2. It should return exactly the blocks the data spans, so reads ending at the tag's last byte do not overrun memory.

Today the helper starts at one block. If byteIndexInBlock + numberOfBytes exceeds BYTES_PER_RF_BLOCK, it adds (numberOfBytes + byteIndexInBlock) / BYTES_PER_RF_BLOCK. That is correct when the end falls inside a block, but it counts one extra block when the end lands exactly on a boundary. The comment even admits this: index 0 with 8 bytes gives 3. What I want is the ceiling of (index + bytes) divided by the block size. Subtracting one inside the division gives that without restructuring anything. The guard still routes small requests to the single-block default, so a zero byte count or a request that fits in one block still gives 1. Index 3 with 2 bytes still gives 2.

I'll update the worked numbers in the comment. The rule test row for address 8, block 2, index 0, 8 bytes must now expect 2 blocks instead of 3. A job test should read the final 62 bytes of a tag whose memory ends exactly at the last bank, and expect success and the tail of memory. That pins down that no block past the end is requested.